The scale settings dialog misbehaves in two ways. It fails with an error when an existing scale name has a non-numeric third word, such as "Unnamed Scale x", while a new name is being generated. Also, once the grid's text editor is locked for a "2 Points" cell, other cells can stay uneditable. Both should work normally.

The loop that picks the next free "Unnamed Scale N" number splits each name into words. When there are at least three words, it converts the third with System.Convert.ToInt32. A name like "Unnamed Scale x" makes that throw a FormatException, so pressing Add after renaming a scale fails. I'll switch to Int32.TryParse and skip any name whose third word isn't an integer. That matches how names with fewer than three words are already skipped, and a non-numeric suffix can't collide with a generated number anyway.

The editing-control handler sets ReadOnly on the TextBox when the cell holds "2 Points", but it never sets it back. The grid probably reuses the same editing box across cells, so the lock carries over to later cells. I'll cast e.Control once, reset ReadOnly to false before the column check, and then apply the "2 Points" rule only after the first column. The settings test should type "Unnamed Scale x" into the first cell, press Add, and expect "Unnamed Scale 2".